The permission-check request message and its sibling data contracts still refer to the shared entity types (PermissionEntity, EntityType, SubClientEntity and similar) through the old WelmeRix namespace. Those entity types are now meant to live under CvEntitiesDataContract, so the contracts that embed them should name them there. Until they do, the messages are out of step with the shared entity library and are likely to stop building against it. The wire format must not change: element and attribute names, field identifiers and the get/set field behaviour all have to stay the same for existing callers.

UserPermissionCheckRequest holds three fields: a list of permission entities, an entity type and a subclient entity. Each field has a Specified flag. Every place that names these types uses the WelmeRix prefix. That covers the private backing fields, the public properties, the casts in the set-field-value switch, and the empty default objects handed back by the get-field-value path when entity or permissions is null. It also covers the factory branch that builds a new PermissionEntity for list field 9630852. There is one more reference that the compiler will not check: the XmlManagedMsg.List attribute on permissions carries the element type as the plain string "WelmeRix.PermissionEntity".

The need comes from the shared entity types moving to CvEntitiesDataContract. I want every fully qualified reference in this class to use the new namespace. That includes the string in the List attribute. The compiler will not catch a stale string there, and whatever reads that attribute probably resolves the type name at runtime, so an old name would most likely fail to resolve when the list is filled.

I could add a using directive and drop the prefixes, though UserCentricClientInfo keeps the prefixes even with a using line. I prefer to keep the explicit, fully qualified style this file already uses. That keeps the change a straight substitution, avoids name clashes with types in AppDataContract, and leaves the generated-style layout untouched. I also leave the XmlElement/XmlAttribute names ("permissions", the type attribute, entity), the DataMember attributes and the field ids (10347491, 9630852) exactly as they are. Serialized output must not move.

Behaviour has to stay the same at the edges. A null entity still comes back as a new empty SubClientEntity with false. A null permissions list still comes back as a new empty list with false. The cast into type still throws if fieldValue is null or is not a boxed value of that enum. Only the namespace of the types involved changes, not the logic. The same substitution has to happen in the sibling contracts: CheckPermissionOnEntityRequest in ApiDataContract, UserCentricClientInfo, and the class that holds a client field in AppDataContract. I also need to search the rest of the project for any leftover WelmeRix references, especially string-typed ones inside List/ListAttribute. Those need a separate look because the build will not flag them.

A test should round-trip a UserPermissionCheckRequest through XML with a permissions list, a type and an entity, and check that the element and attribute names match what the message produced before. It should also check that the list attribute's type name resolves to CvEntitiesDataContract.PermissionEntity. The get-field-value path should return the empty defaults with false when entity and permissions are null. The set-field-value path should accept values of the new types for each field id.